The hero code still refers to screen-size, slot-count and game-mode names that the rest of the project has settled away from. The screen size goes by several interchangeable names (a plain width/height, a "virtual screen" short form, a "default screen" form), the slot enum's end marker has had more than one name, and the easiest difficulty is still called "easy". This hero file also imports a namespace it no longer needs. Please bring it in line with the unified names so it builds again. Hero positioning, slot iteration and the easier-mode loadout should behave exactly as they do now.

The hero class does a lot of camera-relative positioning. The main-menu ship spawns 410 px left of screen centre. Autopilot parks the ship 500 px past the right edge. The shop profile preview sits relative to the horizontal centre. The view-edge clamp keeps the ship inside the visible rectangle. All of these read the screen size from GameCore, but under different names: GameCore.Width and GameCore.Height in the autopilot and menu code, GameCore.VirtualScreenW and VirtualScreenH in the edge clamp and the no-damage safe-line check. Elsewhere, the loading screen uses DefaultScreenWidth and DefaultScreenHeight. GameCore now settles on one pair, VIRTUAL_SCREEN_WIDTH and VIRTUAL_SCREEN_HEIGHT, so each of these references has to move over.

All of these sites work in world and camera space. They add the size to MyCamera.Position and compare the result against a world position, so the virtual resolution is the right quantity everywhere. I don't want to add a local alias or keep a shim property on GameCore. That would recreate the duplication this cleanup removes. So I replace the names directly. GetTargetMainMenuPosition is the one place that uses the height as an absolute Y (height minus 500) rather than a camera-relative one. It still maps to the same virtual height. GameCore.Width and Height were probably already the virtual size, but that still needs a look. If they tracked the real backbuffer, the positions would shift on non-native resolutions.

The slot loops are the second group. The helper that finds items matching some data, GetTotalDPS and GetTotalHeatPS all iterate from HeroSlotEnum.front_gun while the key is below SLOT_COUNT. The ship's slot-creation loop used MAX as its bound. The enum now has a single sentinel, MaxSlotCount, and the hero loops and the ship constructor should share it. Otherwise a lookup could use a key the dictionary never got. The strict less-than bound stays as it is. These loops rely on front_gun being first and the sentinel last. The comment in the ship constructor still says "up to MAX", so it should be reworded to match.

The game-mode check that gives the bottom gun a second item instance compares against GameModeEnum.easy. That value is now named Casual. I keep it as a straight rename so the easier mode keeps its extra loadout. A different mode must not pick it up by accident. Any save data or scripts that store the mode by name would need checking separately, but nothing here serialises it.

Last, the `using SyreVel.View` import goes. The file doesn't need it any more, and keeping it would be a dead or broken import. Related files are making the same kind of tidy-up: dropping stale usings, qualifying ShopMenu through JnG.GameJnG, using TextAlign unqualified, and using the new achievement counter names. Those belong to the same sweep and should compile together.

To verify, the build is the first check, since every one of these is a name binding. Beyond that, a test should pin down the following. The main-menu and end-of-level autopilot targets come out at the same world coordinates for a fixed camera position. The edge clamp stops the ship exactly at camera X plus virtual width minus VisibilityRect.Right. A newly built ship has one slot per value below MaxSlotCount, and GetTotalHeatPS visits all of them. Starting in Casual mode equips the second bottom-gun instance, and the other modes do not.